The game's own Facebook wrapper class has the bare name `Facebook`. That name is generic enough to clash with other code, probably a Facebook SDK or namespace. The wrapper should get a distinct name, and login and achievement behaviour must stay exactly as it is.

FacebookLoader reaches the wrapper through the `sharedFacebook` singleton. In Start, if `IsLoggedIn()` is false, it calls `InitFacebook()`. In Update, once logged in, it sets `Persistence.vars["goToAchievements"]` to 1. The trouble is only the class name. I could wrap the class in a namespace or fully qualify every use. That means adding using directives or long names at every call site, and a bare `Facebook` could still resolve ambiguously. Renaming the class to `FacebookNative` is simpler and clearer. The `_instance` field, the `sharedFacebook` property, the editor-only `AddComponent` and the nested `ResultType` enum all move with it.

Every reference has to follow. That covers this loader, the `Facebook_iOS` and `Facebook_Android` subclasses, and `IFacebookResultListener.OnFacebookResult`. Unity likes a MonoBehaviour's file name to match its class, so the script file probably needs renaming too. Any scene or prefab references also still need a look. A test should confirm the project compiles. It should also confirm that the loader still initialises when logged out and sets `goToAchievements` when logged in.